When a property screen is opened with a key for a property that fails to load or does not exist, the failure is lost. The view opens as if the load had worked. The screen should report a failed or missing load and should not open an empty view.

Today InitViewEx sets result to Success and tries to load when the key is an int or an IPropertyInformation. Keys of 1 or less load nothing. Then it always assigns base.InitViewEx to result, so whatever the load gave is overwritten. The load helper also throws the failure away: it calls obj.LoadByKey() without keeping the return value and hands back the initial Success. Both places hide the failure, so I need to fix both. The helper should return the LoadByKey result, and the base call should run only when result.IsSuccess is true and result.IsNoDataFound is false.

I could return right after the load. A single guard before the base call is simpler, though, and it keeps the "nothing loaded" path unchanged, because result is still Success there. Sibling applets in the module use the same pattern and need the same guard. A test should check that a key for a missing property returns the no-data result and does not open the view. It should also check that a key of 1 or less still reaches the base call.